The Show command prints the active scene and its panels, labels and buttons, but it leaves out sprites. Anyone inspecting the UI through it misses images, icons and backgrounds the player can see. Sprites should be listed too, indented under their parents.

Show prints the scene name and then walks the hierarchy. For each active object, it decides whether to print a line by checking for a UILabel, a UIButton or a UIPanel. A UISprite alone never qualifies, so an object that only draws an image does not appear. Its children still seem to be walked, because they are indented by depth. The fix is to add a UISprite check to the `shown` condition and bring the comment above Show into line. I am not adding sprite details to the printed line. Any sprite-specific output, such as the sprite name, can come later.

One edge case is that many buttons and labels also carry a UISprite. Widening the OR does not duplicate them, because each object is printed at most once. The output will get noisier with background sprites, which is acceptable. A test should check that a sprite-only child appears at the right indentation. It should also check that an object with both a button and a sprite appears exactly once.